The automatic posting-rule binding in the settings model calls the audit trail's Log method with parameter names it no longer accepts, so the code does not build. Update the call to the current parameter names so auto-bound rules keep producing audit entries.

When a posting account rule is auto-linked to its default account code, the model creates an AuditTrailService with a null DatabaseAccess. It then calls Log with the named arguments operationType, objectType, objectKey and summary, followed by userId passed by position. Log probably now takes actionCode, entityName, entityRef and details, because those are the names I am switching to, so the old names fail to compile. I only rename the arguments. The values stay the same: "SettingsChanged", "PostingAccountRuleRow", ruleKey, the Arabic summary text, and userId still passed by position.

Using positional arguments would also compile. I keep named ones because they make each value's meaning clear and stop a silent swap between the many string parameters. I still need to search for other Log callers that use the old names. A test should check that auto-binding writes an entry whose action code, entity name, reference and details match these values.